In the bullet spawner's Shooting method, the local variable holding the freshly spawned bullet is named gameObject. That name echoes the inherited MonoBehaviour property and makes it unclear whether the code acts on the new bullet or on the shooter. I want a descriptive name so readers can follow the code at a glance, with no change in behaviour.

Shooting instantiates the bullet prefab at the shooter's position and rotation. It pushes the spawned object forward by calling AddForce on its Rigidbody with transform.forward times 10000, plays the fire clip through source, and then reschedules itself with Invoke after 2 seconds. The local is called gameObject, which shadows the component's own gameObject property inside the method. Anyone skimming has to stop and check which object receives the force. I'm renaming it to newBullet and updating its single use. The instantiation arguments, the force, the sound and the Invoke call stay exactly as they are.

I'm only renaming, not also adding a null check on GetComponent, because the existing comment already documents the Rigidbody requirement and this pass should not change behaviour. The air spawner, AIChecking, Utils and the level-selection script get the same kind of renames of vague locals and parameters, for consistency. A test only needs to confirm that a spawned bullet still receives forward force and that the shot repeats.